The sales-period report, like other forms, still reads factorHeader and factorBody through the sales-specific select helper. Data access should go through the project's general query helper everywhere, so every screen reads from one place and the sales-only read path can be retired.

Today the report gets its invoice count with Class1.SalesScalar and its totals with Class1.SalesSelect. The totals query sums factorBody.totalPrice2 and totalPrice3, joined to factorHeader and filtered by fpCode, factorType and a date range whose upper bound is calendar2's date plus " 99". Several other forms are moving their selects and executes from SalesSelect/SalesExecute to Class1.Select/Execute. This report has to follow, or it stays tied to the old read path. I switch only the sums call to Class1.Select. The SQL, the parameters and the DBNull guards that turn an empty or null sum into 0 do not change.

I leave SalesScalar in place, as the other forms do. That leaves count and sums coming from two helpers. I still need to check that both read the same database. Otherwise the count and the totals could disagree. A test should run the report over a range that has invoices and one that has none. It should check that the totals match the earlier figures and that an empty range gives 0 instead of failing.